The database size checks in this helper name byte units differently from the rest of the data helpers. They use ByteDimensions.Gigabytes, Kilobytes and Bytes, while the size parser uses short names such as B and kB. All of this code should refer to units through one naming scheme, so that it builds and reads consistently against ByteDimensions. Every threshold must keep its exact value: the 10 GB Express file limit, the 8192 KB "unable to perform function" floor and the 2 GB warning level. A change of names must not quietly move a size boundary.

Right now the size logic here converts fixed amounts to bytes with ByteConverter.Convert and the long enum names. When the IsExpress column is read, DbFileSizeLimit is set to 10 Gigabytes in Bytes. The comment there says this happens even on non-Express editions. The two IsDatabaseFileSizeLimitOverflow overloads look only at files whose path ends in ".mdf". They return UnableToPerformFunction when AvailableSize is below 8192 Kilobytes, and Warning when it is below 2 Gigabytes. The tighter check comes first. The plain size-level method runs the same two comparisons on a raw size.

The problem is the names, not the logic. ParseDbFileSize already works with ByteDimensions.B, and I am moving its "kb" case to ByteDimensions.kB. So the unit names used across the helpers are the short forms B, kB and GB. The long names Gigabytes, Kilobytes and Bytes no longer fit that scheme, and they probably do not resolve against the enum as it now stands. I want one vocabulary, not two.

I could add the long names back as aliases on ByteDimensions, which would leave this file alone. I prefer to change the call sites. Aliases would keep two names for each unit, and every reader would have to ask whether Kilobytes and kB mean the same factor. The uses here are few and mechanical, with three units across seven conversions. Updating them keeps the enum small and matches how ParseDbFileSize already spells units.

The edge case that matters is the factor behind kB. The comment beside the size-level check says 8192 KB is 8,388,608 bytes, assuming 1024-based units, and that 2 GB is 2,147,483,648 bytes. If kB is decimal instead, the floor moves to 8,192,000 bytes and the levels shift without any error. I also need to keep the comparisons strict. A size exactly at 8,388,608 is Warning, not UnableToPerformFunction, and exactly 2,147,483,648 is Ok. The order of the checks stays the same, so a file under both limits still reports the more severe level. The ".mdf" filter and the Express comment stay as they are.

Other changes go along with this. ParseDbFileSize moves to kB. In the same pass it stops cutting three characters off the end of the string and cuts two, so "512 B" and "10 KB" both parse, with any trailing space before the unit allowed. That changes its short-input behaviour, and its comment should say that input shorter than 2 characters makes Substring throw. Any other caller in the project that still uses the long enum names needs a look and the same rename.

The tests should pin the numbers, not the names. For the size level, -1 gives Unknown, 8388607 gives UnableToPerformFunction, 8388608 and 2147483647 give Warning, and 2147483648 gives Ok. For parsing, "10 KB" gives 10240, "10 MB" gives 10485760, "1.5 gb" gives 1610612736, "512 B" gives 512 and "Unlimited" gives long.MaxValue. A DbFileInfo check that an .mdf on Express is capped by DbFileSizeLimit while an .ldf keeps its own setting rounds this out.